The functions that read and write the BACnet and UDP-receive configuration tables (TConfigBACnetProp, TConfigBACnetTransport, TConfigBACnetServerProp, TUDPReceive) ask for a database connection of the "host" kind. Other configuration code asks for "normal", "standard", "target" or "measurement" connections. Every one of these tables holds configuration. When the connection kinds point at different databases, configuration can be saved in one place and looked for in another. All configuration reads, writes and deletes should use the single connection kind meant for the configuration database, so the settings always land in and come from the same place.

Every function here builds a SqlCommand and gets its connection from GetNewSqlConnection, passing SiMon_Classes.DBConnectionType.Host. This covers the upserts for BACnet properties, transports and server properties, the matching deletes, the TUDPReceive delete, the ordered TUDPReceive read and the TUDPReceive upsert. The upserts first try an UPDATE keyed on device, sname or refdk and pass mySQLConnectionString as a third argument. The deletes and the read pass only the type and 1. All of these tables are configuration, but the connection kind says "host". How GetNewSqlConnection maps each kind to a connection string still needs a look.

The sibling partial-class files show the same thing at a larger scale. Lastgang code uses MeasurementDB, the macro and mail code uses Normal, the Beckhoff instance and TBilder code uses TargetConnection, and the MQTT broker and neural network code uses Standard. All of it touches configuration tables. The connection kind was probably picked for each area separately and never lined up. As long as every kind resolves to the same database, nobody notices. Once they resolve differently, a BACnet property saved through Host can be missing for a reader that looks in the configuration database. So I am moving all configuration access onto DBConnectionType.Config, and this file is one part of that sweep.

I am keeping the change narrow. I swap only the enum value and leave the other arguments as they are: the 1 in second position, the mySQLConnectionString on the upserts, and the two-argument form on the deletes and the read. Changing those belongs in a separate cleanup. One thing still needs a look: whether GetNewSqlConnection lets a non-empty connection string override the type. If it does, the upserts may still reach whatever mySQLConnectionString names, whatever kind is passed. I also keep the fully qualified SiMon_Classes.DBConnectionType spelling used in this file, so it stays consistent with itself.

I considered adding a helper, for example a config-connection wrapper, instead of repeating the enum at every call site. But the other files pass the kind inline too, and the goal here is one consistent kind, not a new abstraction. I also considered aliasing Host to the config database inside GetNewSqlConnection. That would quietly change every other Host caller that really does want the host database, so I am not doing it.

The TUDPReceive read uses its own connection, and the Finally blocks that release connections should be unaffected, since only where the connection points changes. Also, the UPDATE-then-insert pattern in the upserts assumes the UPDATE and the follow-up statement run on the same database. With all of them now on Config, that holds. Every other function in the class that touches TConfig* or the other configuration tables needs to be checked for the same kind, or the mismatch just moves. That includes remaining Host, Normal, Standard, TargetConnection and MeasurementDB users. The enum value Config itself also has to exist and be resolved in GetNewSqlConnection.

A test should set up the configuration and host connection kinds to point at different databases. It should then save a BACnet property, transport, server property and UDP receiver, check that each row appears in the configuration database, and read the UDP receivers back sorted by sName. Deleting each item should then remove it from the configuration database and leave the host database untouched.